Other parts of the packing-label work need to hang extra behaviour off the PackingLabelEx entity. One example is a lookup of labels by a list of label numbers that also returns their view properties. Today that behaviour has to be written into the main entity file. The entity should accept such extensions from separate source files.

PackingLabelEx is declared as a plain public class that derives from PackingLabel. It carries a long attribute list: RootEntity, several EntityWithConfig print configs, ConditionQueryType and the "标签查询" label. Because the class is not partial, any new members must go into this one file. That file is already busy with property definitions. The controller side is already being split this way, with a partial PackingLabelExController that gains GetPackingLabelDatas in its own file. The entity should follow the same pattern so related additions can live alongside it.

The fix is to add the partial modifier to the existing declaration and leave the attributes and base class as they are. Attributes only need to sit on one part, so any other partial file for PackingLabelEx must declare no conflicting attributes and must not restate a different base class. The namespace CYVIVO.WMS.Common has to match in every part. The change has no effect at runtime, so building cleanly is the real test. Existing queries on PackingLabelEx should still work the same.